The single-instance check at startup keeps the current process in a variable named `_processe`, which reads like a typo and says nothing about what it holds. The name should plainly say that it is the current process. This is cleanup with no change to behaviour, so the check stays easy to read and maintain.

Right now the startup code gets the current process through `Process.GetCurrentProcess()` and stores it as `_processe`. It then looks up every process with the same name. If the count is above one, it shows the notice and calls `Kill()` on that same variable. The logic is fine. Only the name is unclear: it looks like a misspelled plural, and it sits next to `_existProcess`, which really does hold an array. I'm renaming it to `_currentProcess` so the two can't be mixed up.

This is a local rename inside one method, so the only places to touch are the declaration, the lookup by `ProcessName` and the `Kill()` call. I'm leaving `_existProcess` and the `Count() > 1` test alone. Behaviour stays exactly the same: a second copy still shows the notice and ends itself. A test doesn't need anything new beyond checking that this still happens and that it builds. The same cleanup pass also fixes naming elsewhere, such as `getTempDeviceDataDir` and some redundant locals.